The goal tests leave gaps in how characters follow their goals. Removing every goal entity should also clear the creator's characters, so a level does not keep orphaned characters after its last goal goes away. A goal icon's amount label should track the goal's `AmountLeft` as it changes, not just show the starting value. The container theory's single-green-goal case should be dropped from that test. The test names should say plainly what each test now guarantees, so regressions in teardown or label updates get caught.

At present the creator test starts a level from a list of goal types, checks the character names, and checks that they sit at the expected x positions with y of 800. It discards the goals that `Start` returns, so it never checks what happens when those goals go away. I want it to keep the goals, remove each goal's entity, and then assert that `level.Creator.Characters` is empty. That pins down teardown after the last goal. It also covers characters that own more than one goal, as in "bear2" or "owl2": such a character should survive until its final goal is removed, and the empty check at the end catches any that linger.

The icon test reads the labels for the big and custom goals once, right after creation. A label fixed at creation would still pass that check. So I'll set `custom.AmountLeft` to 1 and expect `GoalsDemo.Label(owl, custom)` to read "1". Whether that update happens immediately when `AmountLeft` changes, or only on a later frame, still needs a look. The assertion as I plan it reads the label straight away with no frame step, so the label has to react right when the value changes.

The container theory currently has a single-green case that expects "cub1" with one animator. I'm dropping that row and keeping the two-goal bear case and the big/custom owl case. I should check whether the cub-with-one-green setup is still valid elsewhere, or whether it simply no longer belongs in this test. I'm also renaming both tests so their names state the teardown and label-following guarantees. The related tests in other files are changing alongside, covering completion only after all of a character's goals are done and one blow per streak, so this file's expectations should line up with them.